The record classes behind the download-count graph app use vague local and parameter names that make the code hard to follow. GetTextLine and GetHeaderText take a boolean just called "flag", though it chooses between the short column layout and the detailed one. The grouping loop in the RecordC-building method uses another "flag" to track whether any record got a group. RecordD's comparer calls its two records "ticketA" and "ticketB", though they are not tickets. These names should say what they mean, and behaviour and output must not change.

Right now every override of AbstRecord's GetTextLine(bool flag) and GetHeaderText(bool flag) uses one bare boolean. In RecordD the meaning is plain once you read the body. When it is true, GetTextLine writes UserID and User before Group and the others, FileName and Flag after Title, and Outline and URL at the end. GetHeaderText picks the short "Group\tID\tDate\tType\tTitle\tDownload\tSubtotal\tTotal\tRate" header when it is false. So the parameter asks for detailed output, and the code should say so. The name "flag" is worse in RecordD because the class also has a property called Flag, which GetTextLine writes under the same condition. Code like "if (flag) ... Flag" is easy to misread.

I'll rename the parameter to "detail" on the abstract declarations and on every override, including the ones in the other record classes that ignore it. C# does not require override parameter names to match the base, but named-argument calls bind to the name on the static type. If the names drift apart, callers behave differently. Renaming everything together avoids that. Any callers that pass the argument by name would break, so I still need to check the call sites, though they probably pass it by position. The comment in RecordD's GetTextLine that says the columns must stay in step with GetHeaderText gets reworded to the new name.

The second "flag" is a local in the method that wraps records into RecordC. It is ORed with whether config.GetGroupData returned a non-empty group for each record. If it is still false, every record goes into group "A" and that is written back to the config. "hasGroup" says exactly that. The assignment inside the IsNullOrEmpty call stays as it is. I am not restructuring it, only renaming and adjusting the comment above it.

In RecordD's nested comparer, "ticketA" and "ticketB" refer to some other domain. Plain "x" and "y" fit a Compare(object, object) body, and the ordering logic stays untouched. Both null gives 0, a null sorts after a non-null, and an empty Group sorts after a non-empty one. After that it compares Group with string.Compare, then DateTime2, then RecordClass.orders by Type, then ID1, then ID2. I keep each comparison and its sign so the sort order is identical.

Other files are being cleaned up the same way: stream fields, mail text builders, and a form's close-cancel boolean. This file only needs internal consistency, so there is no cross-file work beyond checking callers for named arguments.

Nothing here should change behaviour, so a test should pin down the output before and after. For a RecordD, GetTextLine(false) and GetTextLine(true) must produce the same tab-separated strings, and the two GetHeaderText variants must match. A run of the RecordC wrapping step with a config that has no groups must still assign "A" to every record. With groups present it must leave them alone. Sorting a list that mixes null entries, empty-group records and ties on Group and DateTime2 must give the same order as before.